The document list on the PlusDraw open screen has to do two things: show the Apex v2 sketches (.ax2 files) in My Documents/Apex by name, without the extension, and open the selected sketch when the user presses Enter. Today only the decoding of the activation notification is covered. Nothing checks that the control, hosted on a real form over DocList.dll, lists the right files and passes Enter through to an open request. Without that check, a keystroke the form swallows or a filter that is wrongly wired would go unnoticed until someone tries to open a sketch.

The existing test feeds a notification to the list and checks that ItemActivated reports the index and the full pathname, such as the Sketch 2.ax2 case with index 3. That covers the decoding only. It never creates the window, never sets Filter, FilterIndex or Folder, and never sends a key. The risk is in the hosting. The native window from DocList_Create sits as a child under the DocumentList control, and Windows Forms preprocesses keys before they reach a child. Enter is the kind of key a form may treat as a dialog key and use up, so the native list might never see it. Some of the other files probably need changes so that Enter reaches that window and Items reflects what the native side lists. I still need to check exactly where the key is lost.

For the test, I want a real Form with the list's bounds set to its client area. I point the DocList.dll the tests use at a temporary My Documents folder through PLUSDRAW_MYDOCUMENTS, which it reads on every call. I set the variable before the form is shown and restore its old value in a finally block, along with deleting the folder. The folder holds a.ax2, b.ax2 and notes.txt, so the filter "Apex v2 files (*.ax2)|*.ax2" with FilterIndex 0 has something to exclude. The names are sorted before comparison because the native listing order is not something I want to rely on. After that the list must hold exactly "a" and "b", which checks both the filter and the removal of the extension.

To check activation, I select Items[1] and route a WM_KEYDOWN for Enter through PreProcessControlMessage on Controls[0]. This follows the path the message loop takes for a key press. Calling the control's event-raising code directly would skip exactly the step I suspect.

The assertions are that ItemActivated fired, that Index is 1, and that Pathname is the Apex folder joined with the selected item's name plus ".ax2". I build the expected path from Items[1].Name rather than hard-coding "b", so the test holds whichever order the native side returns. Application.DoEvents after Show lets the handle and the first listing settle before the test reads Items.